The in-memory query used in place of the database compares text with == and != case-sensitively. SQL Server's default collation ignores case, so tests run against memory behave differently from production. For example, logging in as "ADMIN" fails in tests even though the real database would find the "admin" login. Equality and inequality on strings in memory should ignore case the way SQL Server does.

NullSafeQuery<T> runs LINQ expressions over rows in memory. Its Coalesce visitor already rewrites string method calls so that a NULL column reads as an empty string. It does nothing to binary nodes, though, so u.Login_ID == userName compiles to ordinary string equality, which is ordinal and case-sensitive. SQL Server's default collation is case-insensitive, and that is where the in-memory fake drifts from the real store. I plan to override VisitBinary in the same visitor. It visits the children first, then checks two things: that both operands are typed string and that the node is Equal or NotEqual. Any node that passes becomes a call to the static string.Equals(a, b, StringComparison.OrdinalIgnoreCase), wrapped in Not for inequality. The static overload fits because either side may be null: it returns true for two nulls and false for null against a value, so it does not throw. That does not match SQL, where NULL = NULL is unknown, but it keeps the behaviour the operator had. Ordering comparisons and other types are left unchanged.

The login test should pin this down. Authenticating as "ADMIN" with the right password must still resolve to Login_ID "admin", and the wrong-password case must still fail. I also need to update the class summary so it documents the case-insensitive equality.